The download screen shows wrong progress when content is fetched in batches. The fill bar, the percentage label and the "Downloading X / Y BATCHED FILES" text all measure progress against the number of download packages, but the loop advances one batch at a time. As a result the bar and the percentage stop short of or overshoot the end, and the counter shows a misleading total. Progress should be measured against the real number of download steps, and the per-batch progress callback should report on a correct scale.

Right now the fill position is `downloadBatchIndex / downloadPackages.Count`, and the percentage is `100 * currentDownload / downloadPackages.Count`. The numerator counts batches, or completed downloads, while the denominator counts packages. Once packages are grouped into batches, those two counts no longer match, so the bar never lines up with the actual work. The status text has the same mismatch. On top of that, the inner progress callback passes `downloadPackages.Count` as the maximum for `progressPercentage`. That value is a percentage, so its natural maximum is 100.

My plan is to use one denominator, `maxDownloads`, for the fill transition, the percentage and both status strings, and to pass 100 as the maximum in the callback. This is better than patching each expression on its own, because every display then agrees on what "done" means. `maxDownloads` probably needs to be a field set when batches are built in `InitializeDownloadData`, to the batch count or the total number of steps. That assignment, and any other place that still reads `downloadPackages.Count` for display, still need a look. I also need to check that `maxDownloads` is set before the first progress update, so the code never divides by zero. The existing early return may or may not cover that case.

A test should pin these down. With 4 steps, index 2 should put the fill at 60 + 0.5 * 200 = 160. Three completed out of 4 should give 75%. The last step should reach exactly the end position and 100%, whatever the package count is.